The Rodan special cooldown tuning is buried as bare numbers: the 0.225 duration scale applied when a skill is registered, and the 5% cut each basic hit takes. Designers want these values to live alongside the other Rodan special settings, so tuning happens in one place and doesn't drift between files.

Right now a skill's registered duration is multiplied by a literal 0.225, so the default 35 s becomes a stored 7.875 s. Each basic hit pulls ReadyAt back by a literal 0.05 of that stored duration, clamped with Mathf.Max so it never goes below now. Elsewhere, the supersonic pulse count and pulse multiplier are already being moved onto RodanSpecialSettings. It makes sense to point these two numbers at the same place, as EffectiveCooldownScale and BasicHitReduction. I prefer that to adding local named constants in this class, because the whole point is one tuning surface. The name "Effective" suggests the scale may be computed rather than a plain field, so I'll still check how it's defined.

The clamp and the rule that ready clocks are left alone stay exactly as they are. RegisterFixed probably stays unscaled, but I'll confirm. The existing comments quote 7.875 and 0.39375. They stay accurate only if the settings default to 0.225 and 0.05, so I need to verify those defaults. A test should pin down that a 35 s registration stores 7.875 s and that one basic hit reduces ReadyAt by 0.39375 s, clamped at now.